The hub's announcement card goes through the parental age gate before it opens the announced app, and nothing tests that path. I want a test which taps the card and answers the gate wrongly, then checks that the app does not open. It should then tap the card again, answer correctly, and check that the app opens and that the success telemetry is logged. The menu tests already know how to solve the gate's multiplication question. The hub tests should answer the gate the same way instead of each test file keeping its own copy of that logic.

Right now the menu tests hold a private static helper, AnswerGate. It reads the current ParentPageView and splits m_Question's text on " x ". It multiplies the two factors, then taps m_Digits for each digit of the product. When asked for a wrong answer, it taps '1' as many times as the product has digits. The credits, rate-app and rate-verification tests all use it. Because it is private to the menu test class, the hub tests can't reach it. The new announcement card test needs exactly this behaviour for both a wrong answer and a right one.

I could copy the method into the hub test class, but then two copies would drift apart. Making the menu class's method internal and calling it across test classes would tie the hub tests to the menu test fixture. I'd rather move the logic into a small static class called Gate, with one public method, Answer(bool). It goes in the shared helpers file, next to the existing test utilities such as Heard. Seen.Current and Player.Tap are already used from there. The body stays exactly the same, and the five menu call sites switch from AnswerGate(x) to Gate.Answer(x), so those tests keep their meaning.

One edge case belongs to the wrong answer. A string of '1's has the same length as the product, so it is wrong for every product that isn't itself made of ones. With 1 as a factor, 11 can still come up as 1 × 11. Whether that can happen depends on how the gate picks its factors, and I'd still need to check that. The split also assumes the question text is exactly "a x b".

The hub test swipes twice to reach card index 2 and waits for SelectedIndex to settle. It taps the RalvovikAnnouncementButton, answers wrongly, and asserts that the console log does not contain "the announced app opens". It then taps again, answers correctly, and asserts that the log contains both the CrossPromotion success telemetry and that message. Console output is captured for the test and restored in a finally block, and the test ends by asserting that Host.Exceptions is empty.